When the dance action runs in a room with no CD phonograph, the dance does not end cleanly and the rest of its action sequence never runs. The dance should still finish and the following steps should go on, with or without a phonograph.

Today GameActionCharacterDance reads CDPhonograph.gameObject.activeInHierarchy without checking that the phonograph exists. It does this before the dance loop, on every fixed update inside it, and again in cleanup. If the phonograph has been destroyed, that access throws. This probably kills the coroutine, so the sequence that owns the action never advances. I'll put Unity's object truth test (CDPhonograph &&) in front of each of those three checks. That test treats a destroyed object the same as a missing one. I prefer this to bailing out early when there is no phonograph, because the character's dance should still play and end normally. The phonograph is only decoration. While I'm in that loop, cdOpened is never set to true, so Open() can be started again on later frames. I'll set the flag once it starts.

In the test I extend the existing dance case. I destroy cd.gameObject and step once so the destruction takes effect. Then I build a "Non" sequence with a dance child followed by a mark to CharacterCategory.Yoga, and check that GameDirector.RunAction accepts it. After waiting, she should be in the Yoga category, which proves the steps after the dance ran.